The summary window still compares the auto-tune status against the old SUCCESS and FAILED member names. The status enum's members are now named consistently (Successful, Failed, and so on) across the UI, so the window needs to use those names. Until it does, the code no longer compiles.

The summary window shows final values only when _AutoTuneStatus is non-null and its AutoTuneStatusEnum is a terminal state. In every other case it posts an informational "Auto Tune Summary" message through LoggingManager. If the state is terminal, the label keeps its default completed text and is changed to "Auto tuning failed!" only for the failed case. Both checks currently use AutoTuneStatusEnum.SUCCESS and AutoTuneStatusEnum.FAILED. The enum is being renamed so that success is Successful, failure is Failed, the undefined state is Unknown and the aborted state is Canceled. Those old names will no longer exist.

The fix is a straight rename in both conditions. Their logic stays the same, including the mixed operand order and the null guard. The progress monitor, the startup launcher and the test windows get the matching renames, and so does TemperatureUnit.Celsius. A test should check three things. The summary is skipped for Unknown, Canceled or in-progress states. It shows the completed text for Successful. It shows the failure text for Failed.